Crediting a prize to the player crashes for any goods type other than the ones already handled. Prewar props, limited-time character props and physical prizes all reach a branch that throws NotImplementedException. Recording a physical prize from the prize draw throws the same way. Rewards from the lottery and the reward dialog must actually land. Props should add to the owned count. A limited character prop should lend a locked character for its configured time, extending any loan already running. Physical prizes should be kept so the entity award page can list them.

Today the goods-type chain in PlayerStats ends in an else that throws for everything not handled earlier, and AddCommonEntityAward also throws. The reward dialog now calls CommonAddAwardItem for each prize when isAddAward is set and isShowOnly is not, and the entity award page reads EntityAwardCache.EntityAwards, so these throws would break both.

I'm adding explicit branches. For PrizeGoods_Prop I look up dicOwnPropData by goodsID. If there is no entry I create a PropOwnData with propItemType set, then add num to propCount. For PrizeGoods_LimitCharacter_Prop I read the LimitCharacterPropConfigData from LoadConfigMgr and find the character by nCharacterId. I only lend it when the character exists and is still locked, because an unlocked character gains nothing from a loan. A loan already running extends from stats._limitEndTime; otherwise it starts at the server's current timestamp. I add limit_Time times num, and do the sum in long before narrowing to int for MarkedAsLimited. If the config row is missing, nothing happens and nothing throws. Every other type falls through to AddCommonEntityAward, which builds a PrizeShowData from the arguments and appends it to EntityAwardCache. I pass string.Empty as the name there. The page shows strItemName directly, so that label may come out bare, which is worth a look.

Persistence of the cache is supposed to go through GameProfile.SerializeCommonEntityAward, which I still need to confirm. Tests should check three things: a new prop id creates an entry and a repeat grant adds to it; a limited grant on an already-limited character extends from the old end time; and an unlocked character is untouched.